Collision damage may carry over from one hit to the next. After a ship strikes a tagged surface and takes damage, a later fast hit against an ordinary untagged object could still hurt it. Untagged objects should never deal collision damage, whatever came before.

The existing collision test sends an OnCollisionEnter to the ship, steps the EngineLoop, and checks that health drops to 90 and that a Sparks effect spawns at the contact point, "a quarter of the speed, halved against a wall". It never checks what happens on a later collision with something that should do no damage. If the damage handler keeps the last hit's tag or multiplier around, for example as a field that isn't reset, an untagged hit would quietly reuse it. Only a follow-up hit in the same test, after a damaging one, can show that.

This change is test-only. I'll add a second collision in the same test: a fresh "Crate" GameObject with a BoxCollider, no tag, reusing the same contact and a larger relative velocity of 80 on z. After a step, health must still be 90. The high speed makes sure any leftover multiplier would clearly show up. The final assertion that EngineLoop.exceptions is empty then covers both hits.